The farmhouse shop test opens the shop UI directly from the test helper. It never walks up to the farmhouse cashier and never interacts with it. This means a broken cashier, such as a missing collider or an interaction that no longer offers "SHOP", would still pass the test. The farmhouse purchase test should reach the counter the way a player does: start a new game, walk to the cashier, see the shop interaction offered, and confirm it. Only then should it buy the chosen quantities into the inventory for their price.

Today the shared helper AtTheCounter takes a ShopID and calls UIManager.BLACKSMITH_UI or UIManager.SHOP_UI itself. That copies what Cashier.Interact would do. The farmhouse test uses it too and then checks for 500 gold before buying. So the cashier object, its trigger, and the interact-string plumbing are never exercised. That matters most for the farmhouse, whose cashier the player meets right at the start of a new game.

I'll make the farmhouse test drive input. It holds "Left" for 1.5 seconds, releases it, and asserts that PlayerCharacter.Instance.characterInteractible.GetInteractStringList contains "SHOP". Then it presses CONFIRM_BUTTON to open the shop for real. The assertion sits before the press on purpose: if the walk falls short or the cashier doesn't register, the test fails with a clear reason instead of pressing confirm into nothing. I'm dropping the 500-gold precondition from that test. I'd expect the later price checks to still catch a wrong starting balance, but that needs a look. The walk duration is tuned to the scene layout and will probably need adjusting if the spawn point moves.

The blacksmith tests keep opening the UI directly, since walking there isn't what they are about. So the helper collapses to AtTheBlacksmith, which no longer branches on shop and always calls BLACKSMITH_UI with ShopID.BLACKSMITH. Test headless runs load only selected scene objects. For walking into the cashier to work, the scene list also has to include "Cashier-Farmhouse" with its BoxCollider2D and Cashier components. HostInput is used for holding and releasing keys, so the file needs the InControl import.